The battle arena controller reaches the shared data singleton through an unclear accessor name, `mop`. Other parts of the codebase are moving to the conventional `DataManager.Instance`, along with readable member names. This controller should use the same access path when it clears performance data, flags the fight start, resets the slash limit and refreshes HP, so that it keeps compiling and reads consistently with the rest.

Right now `PVPArenaBattleCtrl` uses `DataManager.mop` in five places. `OnDestroy` uses it to clear `PerformanceData`, and `StartFight` uses it to set `BattleDummy.FightStart`. It also calls `SkillSystem.ResetSlashLimit()` near the end of one setup method. After enemies are removed from `m_enemies`, it calls `BattleDummy.changeMyHp()` and `changeHisHp()`. The same switch from `mop` to `Instance` is happening across other classes such as the chat views, FBMap, SkillInfo and MoDateUtil. Some of those files also rename obscure members, for example `aet` becomes `chatData`. If the old accessor goes away or is left behind, this file would be the odd one out, or would stop building.

The member names this file touches are already readable (`PerformanceData`, `BattleDummy`, `SkillSystem`), so only the accessor itself needs to change. I keep each call in the same position and order, so behaviour should be identical: the clear still comes before `StopFight` and `base.OnDestroy()`, and `FightStart` is set before the camera reset. I should still search the project for any remaining `DataManager.mop` uses. No new test logic is needed. A build plus a quick arena fight, checking that the fight starts, HP updates, and teardown clears performance data, would confirm nothing shifted.